The PercentComplete setter in the shared components is cluttered. Its doc comment misspells the property name as "PercentCompalte", and it copies `value` into a local that adds nothing. This is a behavior-neutral cleanup so the code reads cleanly, alongside similar tidying elsewhere in the project.

The setter first throws OperationCanceledException if ProcessCanceled is set. It then copies `value` into `newValue`, returns early if that equals `percentComplete`, and otherwise calls UiDispatcher.Invoke. Inside the lambda it assigns the field and raises PropertyChanged. The local looks like a defensive copy for the closure. It is not needed, because `value` is a setter parameter that is never reassigned. Capturing it directly in the lambda gives the same result. Invoke is synchronous as well, so nothing changes before the delegate runs.

I will drop the local, use `value` in both the equality check and the lambda, and fix the spelling in the summary comment. The cancellation check, the exact `==` comparison on doubles, and the marshalling to the UI thread all stay exactly as they are. No callers need to change. A test should pin down the unchanged behavior. Setting a new value raises PropertyChanged once and updates the getter. Setting the same value raises nothing. Setting after cancellation throws.